A straight pipe that passes through the full circle of an arc pipe, but not through the arc itself, is reported as crossing that arc in plan. It should not be: the plan crossing check must return no crossing in that case, whichever of the two pipes is checked first.

For line–arc, arc–line and arc–arc pairs, the plan crossing code calls IntersectWith with an extend mode: ExtendArgument, ExtendThis or ExtendBoth. In those modes the arc is treated as its whole circle. GetPointsOnCurve or GetPointsOnCurves then filters the candidates, but the list is replaced only when exactly one point survives and it is not the origin. If none survive, the extended candidates are kept as they are. A line cutting the circle twice on the far side from the arc therefore still yields phantom crossings.

I could rework the fallback so that zero filtered points clears the list, but the simpler fix is the root cause. Asking for Intersect.OnBothOperands in all three branches means no extended points are produced at all. The filtering and endpoint-tolerance checks still run, and I'll update their comments, which still speak of extension. To pin this down, I'll add pipe 204, a line at x = 26 spanning y from -10 to 10. It crosses the circle of pipe 203 but not its arc. I'll test the pair in both orders, so the line–arc and arc–line paths both expect NaN.